The DMS WCF layer still sits under the VELTATIA.DRALEVO.WCF.DMS namespaces, but it now needs to belong to the VELTATIA.TRS product line. The repository base classes, their imports, and the contract name the repository reports should all point at VELTATIA.TRS.WCF.DMS. Shared DRALEVO Common libraries stay where they are. The repository must keep building and keep resolving its service contract after the move.

DmsBaseRepository<T> is a partial class spread over several files. Today each part declares VELTATIA.DRALEVO.WCF.DMS.Repository.Base and imports the Contract, Domain and Repository.Interface namespaces under that same prefix. In this part, ContractName also returns the literal "VELTATIA.DRALEVO.WCF.DMS.Contract.IDmsDriverService". Because it is a partial class, every part has to move to VELTATIA.TRS.WCF.DMS.Repository.Base together. If I miss one, it becomes a separate, incomplete class.

I keep the rename narrow. Only the WCF.DMS namespaces and the DMS.Cache.Interface import change. The VELTATIA.DRALEVO.Common references to Logging, Security, Configuration and Utility stay as they are, since those libraries are not moving. The ContractName string matters most, because the compiler won't catch it. It probably has to match the contract name in the WCF endpoint configuration. The client config and the IDmsDriverService declaration probably need the same rename, and I still need to check them. Vendor repositories, the factories, and doc comments that mention the old namespace need updating too. A test should assert that ContractName equals the full name of the IDmsDriverService contract type. It should also check that a concrete repository still resolves its endpoint.